The POST path of HttpUtils.SendRequest behaves differently from GET in two ways. If the server can't be reached, writing the request body throws to the caller instead of returning the usual error message. Also, gb2312 answers are decoded piece by piece, so a Chinese character that straddles a chunk boundary comes back garbled. POST should report failures and decode answers the same way GET does.

Today the POST branch writes the body right after it sets ContentLength, and it does so before the try block. That means any failure in GetRequestStream or Write, such as a refused connection, escapes to the caller, while every other failure is caught and turned into a returned message. The response is then read into a 512-byte buffer, and each chunk goes through Encoding.GetString for gb2312 separately. A two-byte character whose first byte ends one chunk and whose second byte starts the next decodes incorrectly. The fix is to move the body write inside the try, guarded by bParaList being non-null since only the POST branch fills it, and to read the whole response through a StreamReader with gb2312, as GET already does. A decoder that carries state across reads would be an alternative, but ReadToEnd is simpler and keeps the two paths alike.

Tests should cover several things. A POST answer of 511 ASCII bytes followed by a Chinese character must round-trip intact. POST to 127.0.0.1:1 must return a non-empty message rather than throw. An empty URL should still return null, though I need to confirm where that is handled. The gb2312 URL-encoded body should also be pinned.